The Methods helper class has poorly named temporaries that make it hard to read. In getIncrementValue, the ratio between steps sits in a variable called "hello". In the subset-building loop, the concatenated string is stored in a throwaway "lj". The names should say what the values mean, and behaviour must not change.

In getIncrementValue I compute Mathf.Pow(min/max, 1.0f/step). That is the constant ratio between consecutive steps. The result is then raised to the power of current and multiplied by min. The variable is named hello, which says nothing about its role. Calling it stepFactor lets a reader see that the result is min times the per-step ratio to the power current. In the subset routine, each subset[x] + value[i] goes into lj and then straight into temp. A temporary used only once with a meaningless name is better inlined into temp.Add.

This is a pure readability cleanup, so arithmetic, loop bounds and the AddRange call stay exactly as they are. Both variables are local, so no callers are affected. A quick check should confirm that getIncrementValue returns the same floats for sample inputs, and that the subset loop still produces the same combinations in the same order.